Today the cancellation-email sender thread drops the rest of a pass when a single note fails, so every later cancellation in that batch is delayed. After any error it also loops straight back into the database with no pause, which can hammer it. One failing note should be logged and skipped while the others still go out. The 20-second wait between passes should hold even after an error.

Right now initThread loops on BraroLio.Sincronize.inExec() and calls enviaCancelamentos once per iteration. Each pass reads the pending rows into cons and, for each row, takes IDNOTA and XMLNOTA, does the send work and then runs the update via commandUp. At the end it sleeps 20000 ms. All of that sits inside one try with a single catch (Exception). So an exception on any row jumps straight to the catch, logs with the current idnota, and returns without sleeping. The remaining rows wait for the next pass, and the thread spins back into the query immediately, possibly hitting the same bad row again and again.

I am putting a try/catch around the body of the for loop. A row failure is logged through BraroLio.Logs.addLog with that row's idnota, and the loop moves on. The outer catch stays for failures outside a row, such as the query itself, and it now sleeps 20000 ms too. I am not simply moving the sleep into finally, because the existing finally probably does cleanup and an interrupt there would be awkward. A Thread.Interrupt during either sleep is caught quietly as ThreadInterruptedException rather than logged as an error. A few things should be tested: one bad row must not stop the others from being sent and updated, a query failure must still wait before retrying, and an interrupt must produce no log entry. The comment in initThread needs updating to say the sleep also applies after an error.